Reviewing or unreviewing many time ranges in the statistics code means handling them one at a time, and the statistics are regenerated after each one. For large selections this is slow and wasteful. I want a batch way to review ranges, to unreview ranges, and to replace the whole reviewed set. Each should recompute the statistics once, and only when something actually changed.

Today the reviewed set, m_Reviews, is updated one range at a time, and each single-range call ends with GenerateStatistics() when the set changed. A caller with many ranges, such as a multi-selection, therefore triggers one full regeneration per range. I could add a flag to suppress regeneration, but that spreads state across calls and is easy to misuse. Instead I'll add methods that take an IEnumerable<TimeRange>, convert each range with CreateFrameRange, and OR together the results of HashSet Add or Remove. Regeneration then runs once, and only if at least one element changed. That handles an empty sequence and ranges that are all already reviewed (or all missing) without wasted work. A third method clears the set, unions the converted ranges and always regenerates, because clearing alone may change the result. It needs System.Linq for Select.

Tests should check that GenerateStatistics fires exactly once for a batch that changes things. They should check that it doesn't fire for a no-op batch, that duplicate ranges in the input count once, and that the replace method leaves exactly the given ranges in the set. Callers that currently loop over the single-range methods probably need to switch to these, which still needs a look.